When loading the RW waste report (PobierzRWOdpady) fails, for example because the API request throws, the pivot grid stays locked in update mode and the cursor is never set back to the arrow. The form is left looking busy and the grid can't refresh. Whatever happens to the request, the grid and the cursor should always return to normal.

Right now the load method calls Lista.BeginUpdate, assigns Lista.DataSource from Neo.ApiClient.ApiClient.Magazyn.PobierzRWOdpady, then calls Lista.EndUpdate and sets Cursor to Cursors.Arrow. The code's own comment already warns that an exception from the request skips EndUpdate. That leaves the pivot locked, and it leaves whatever cursor was set earlier in the method (probably a wait cursor). I'll wrap the data-source assignment in try/finally and put both EndUpdate and the cursor reset in the finally block. BeginUpdate stays before the try, so EndUpdate only runs once it has actually been called.

I'm not adding a catch here. Swallowing or reporting the error is a separate decision, so the exception still propagates as it does now. The cleanup is the only thing that becomes guaranteed. The dates are still sent as culture-dependent EditValue.ToString(), and I'm leaving that alone. A test should make the API call throw and then check that the pivot is no longer in update mode and that Cursor is Arrow.